The Ready-scene tests no longer match how the game should behave. The formation editor should let several formations be in use at once, with each formation's toggle acting as its use flag. Today the tests treat the toggles as a single selection. The tests should also pin down three purchase behaviours. An ad reward answer sent by hand while no ad is ready must unlock nothing. Buying the sale-offer hero with gold must close the offer for good. Declining the gold popup must cost nothing. Without these checks, regressions in unlocks and spending would go unnoticed.

The formation editor, csEnchant_PosManager, is being changed so that each formation's toggle sets that formation's in-use flag. Its Start sets every toggle from the saved bDontUse value, shows the "no" marker on the ones that are off, and opens the first formation in use. In the old ReadyTests, toggling Formation2 switched Formation1 off. Under the new model it only switches Formation2 on. The full edit-save-battle test therefore belongs next to the battle's formation-change checks. SidekickSkillTests now covers it: formations 1 and 2 in use with their own steps, and the battle switching between them. I will drop FormationEditor_SavesTheChosenFormationAndTheBattleUsesIt from this class rather than keep two versions of the same flow.

The clamp test stays, but its setup needs to change. Toggling Formation3 alone now leaves formation 1 on, and formation 1 stays the one shown and edited. To edit formation 3 I have to turn Formation1 off as well. After reopening, I assert that Formation3 is on, that Formation1 is off, and that the Formation1_no marker is active. That confirms the saved use flags come back through the toggles.

For the hero ring, the old test relied on exact log lines: the store warning for sr_buy_class_archer_02 and the "ad completed" message. What matters is the outcome. A failed store buy leaves the hero locked and BuyGoldButton still shown. The more important gap is the unready ad. Right now the test calls MakeAdReadyForTest before it ever tries the ad path, so nothing checks what happens without an ad. The new test first checks that BuyAdsButton is hidden. It then sends OnButton_BuyCharacter_Ads and Callback_AdsCharacter by hand and expects an "error: Callback_AdsCharacter" line in the log. Probably the harness refuses that send because no matching ad answer is pending, but I still need to check where the line comes from. The hero must stay locked: CanStart is false, there is no SR_GOLD_CHARACTER_4 key, and Char_Wizard02 keeps the Locked tint. After that I make the ad ready. The buttons probably only refresh when the ring moves, so I drag away and back before clicking BuyAdsButton and checking the unlock.

The slot test uses the "send" command for OnCallback_BuySlot. That is the slot popup's yes answer, and no button in the scene opens that popup. If the harness now rejects unsolicited answers, that call would fail. I will use Game.FindObject("BuySlot6th").SendMessage directly and add a comment saying why.

The gold-popup test duplicates coverage of "no pays nothing" and "an answer counts once", and the second part pokes csPopup.OnYes directly. I will replace it with a sale-offer scenario, which covers something untested. The player starts with 150000 gold and drags to 마법사04, where SaleOpenButton shows. Answering No must leave SR_GOLD_CHARACTER_9 unset, keep the gold at 150000, and leave the offer open. Answering Yes must take the gold to 0 and close the offer. The offer must also stay closed after the Ready scene reloads, so the closed state must be persisted and not just hidden for the session. Other tests may need to set enough gold or adjust slot counts. The other test classes are being adjusted alongside this one, so I will check they do not rely on the removed behaviour.

The tests should pin down outcomes rather than log wording: PlayerPrefs keys, gold amounts, button visibility, toggle and marker states, and the hero's tint. The one log check I add is the refusal error. That line is the only direct sign that the hand-sent answer was rejected and not merely ignored.